The LINQ readers in the data access layer are full of redundant explicit casts. Examples are `(int?)grupo.Id` in join keys and `(decimal?)null` in conditional branches, which the compiler can infer. They clutter the queries and trigger cleanup warnings. The goal is to drop them everywhere so the queries read cleanly, with identical results.

In the expense query, the left joins from `conta.IdContaMae` to `grupo.Id` and from `partida.IdClienteFornecedor` to `fornecedor.Id` cast the non-nullable key side to `int?`. Both outer keys are probably `int?`. The same pattern appears across the other readers: adiantamentos, ordens de serviço, análises de milho, manutenções, IRPF and budget. In those, the foreign-key column is nullable and the target `Id` is `int`. The IRPF reader also writes `(decimal?)null` in ternaries. Under C# 9 target typing the compiler can infer that from the declared property type, which is probably `decimal?`. Whether the project's language version allows this still needs a look.

For the joins, I need to confirm the query still compiles. Join key types must unify, and C# type inference for `Join` can settle on `int?` when it fixes the key type from an `int?` and an `int` through the implicit conversion, so the explicit cast should be redundant. Semantics and generated SQL should stay the same, with null foreign keys still producing empty groups via `DefaultIfEmpty`. Tests should check that rows with a null `IdContaMae` or a null `IdClienteFornecedor` still come back with a null group or supplier rather than being dropped.